When a node for which graph.BSo8(node) holds is removed, only the first edge that Xx6i.Pxv8 returns for it is removed and reported. Any further edges stay behind with their rows. All of them should be removed and reported with the node's item, so no stale edges or rows remain.

Right now, inside the graph.BSo8(node) branch, the code takes Xx6i.Pxv8(graph, node).FirstOrDefault(). If that is not null, it calls RemoveEdge with the node's associatedItem and then RemoveRows on that one edge. Once a node has more than one such edge, the rest are skipped, leaving their rows and mappings orphaned. The existing comment even says "only the first edge", so the single-edge handling looks deliberate, but I see no reason it should hold. Reporting each edge with the node's own item still matches H0UZ(edge), whatever the count.

I'll loop over every edge instead, and snapshot the sequence with ToList() first. RemoveEdge or RemoveRows might change what Pxv8 enumerates, probably the graph's edge collection, so the list guards against that. Zero edges then needs no null check. I'll update the comment to say every edge is handled. A test should give a BSo8 node two or more Pxv8 edges, remove it, and check that each edge is reported once with the node's item and has its rows removed. The later wxva handling should be left unchanged.